The main window's restaurant ribbon has no way to open the reservations list or the end-of-day report. Staff have to reach them some other way, if at all. Both should be reachable from the restaurant "Belgeler" group, next to the existing restaurant entries, and should open inside the main window.

(about 50 words)

In the main form, each existing ribbon button has an ItemClick handler. Handlers such as the ones for Paket Müşteriler and Adisyonlar build the matching form, set MdiParent to this, and call Show. No handler exists for reservations or for the end-of-day report, so nothing on the ribbon opens them. I'll add two handlers that follow the same pattern. One opens Restaurant.FormRestaurantRezervasyonlar and the other opens Report.FormRestaurantGunSonuRaporu, both as MDI children. I keep them non-modal to match their neighbours rather than wrapping them in using/ShowDialog.

The designer file also needs work. I declare the two BarButtonItems, give them captions and names, wire up ItemClick, and add them to ribbonPageGroup10's ItemLinks. These buttons get no SVG image, unlike their neighbours. Separately, the restaurant screen's simpleButtonBegleler needs a Click handler that opens FormRestaurantAdisyonlar. A test should check that each button opens the right form as an MDI child.